When the app asks about a new installation and the user agrees, the form closes but startup keeps going afterward. Separately, SQL scripts that contain "GO" batch separators fail, because "GO" is sent to the database as a command. Both should work cleanly.

In the startup path, after the user confirms the installation prompt, the code sets zgodaNaInstalacje to true and calls Close(). Close() only requests that the form close. It does not leave the method, so execution falls through to the next check. After the first branch, that means the nowaInstalacja prompt can still appear, or the else-if branch for !parametryLiniiPolecen.Exit can run on a form that is already closing. I will return immediately after each Close(). That is simpler and clearer than rearranging the conditions into one else-if chain, since both branches mean "stop here."

The script runner loops over the SQL fragments and executes each non-blank one with a 180-second CommandTimeout. "GO" is a client-side batch separator, not T-SQL, so a fragment that is only "GO" makes the server raise an error. I will skip any fragment whose trimmed text equals "GO", ignoring case. Fragments that only contain the letters GO, such as GOTO or table names, must still execute. Tests should cover "GO" surrounded by whitespace, lowercase "go", and a confirmed prompt leading to no further dialogs.